When a new level starts while the previous level's mixer jiggle loop is still running, that old loop keeps going alongside the new one. The mixers then jiggle more often than the intended once per cycle. Only the current level's loop should drive the jiggle.

Today the spawn coroutine waits 2 seconds and then calls Mono.StartCoroutine(JiggleMixers()) without keeping the handle. JiggleMixers loops, restarting each mixer's jiggle every 10 seconds with a 0.1 s stagger per list position, and it exits only when no mixers remain. RefreshLevel clears MixBlocks and resets counters. The next spawn then refills the list, so the old loop probably never sees it empty and keeps running next to the new one. I'll store the returned Coroutine in a static field and have RefreshLevel stop it, if one exists, right where it clears MixBlocks. That is more direct than adding a level-generation check inside the loop. The no-mixers exit stays as it is, and I'll update the doc comment to mention the new stop.

The test should let the loop run into a jiggle cycle, call RefreshLevel, and then count false-to-true transitions of the first mixer's TweenRotation over about 16 seconds. The count must be exactly 2: one from the new spawn and one from the new loop.